The Excel converter only appears to convert. When I give it a .xlsx it writes a .xls, and the other way round, but the new file is probably still in the source format with a new extension, so other tools reject it or misread it. Each output should really be in the format its extension names. Sheet names, cell values, formulas and number formats such as dates must survive the conversion. Today, when a conversion fails (for example, the input file is missing), the tool says nothing and exits normally. It should print the error, exit with a non-zero code and write no output file.

The tool opens the input, chooses the opposite extension, and writes the same `book` object to the new path. An `HSSFWorkbook` therefore still writes binary .xls bytes, now saved as .xlsx, and an `XSSFWorkbook` writes .xlsx bytes saved as .xls. Changing the extension changes nothing inside the file. The `catch` block is empty, so a missing or unreadable input fails silently, and the exit code does not show it.

NPOI cannot write a workbook in the other format. So I create an empty workbook of the target type and copy each sheet into it by name, then each row and each cell. The switch on `CellType` handles numeric, string, boolean, formula and error cells. Blank cells get only their style. Formulas move as formula text, without their cached results. Only the number format carries over. I reuse one `ICellStyle` per format string from a dictionary, because .xls caps the number of cell styles and one style per cell could pass that cap. Fonts, column widths and merged regions are not copied; this change is about data, not layout. In the `catch`, I write `e.Message` to stderr and set `Environment.ExitCode = 1`.

The round-trip test only reads values back, and NPOI's `WorkbookFactory` sniffs the file contents, so a mislabelled file still passes. `AssertCells` should take the expected workbook type and assert that the reopened book has that type. It should find the sheet by name, probably "Orders", rather than by index. The fixture should give the numeric cell a `yyyy-mm-dd` format, and the test should check that the format string survives. A new test runs the tool on a missing input. It asserts exit code 1 and an empty output directory, then resets `Environment.ExitCode` in a `finally` block, because that value is process-wide and would leak into other tests.